The collection type behind `CellRange.Areas` (and the one returned by the internal `BuildAreas` helper) is named after ranges, yet what it holds is the set of rectangular areas that make up a range. The name is confusing next to `CellRange` itself. It should be renamed so that callers reading `Areas` see plainly that it is a collection of areas. Behavior stays exactly the same.

Right now `CellRange` keeps its areas in a `CellRangeList`. That list is created in the field initializer and again in the constructor that takes an address and a `Worksheet`. It is exposed through the public `Areas` property and built by the static `BuildAreas` helper from a list of cells, row and column bounds, and a sheet. The type name suggests a list of independent ranges, but it really holds the areas of one range; the copy constructor even adds `this` to it. I want the name to match the `Areas` concept, so I am renaming the type to `CellAreaList` rather than putting a wrapper around it or adding an alias. That way nothing drifts apart later.

Inside this file the change is purely mechanical. Every declaration, construction and return type switches to the new name, and the logic is untouched. The class itself has to be renamed where it is defined, and every other file that names it needs the same update. Because `CellRange` is internal, callers of `Areas` are all inside the assembly, and those that name the type break at compile time and must be updated too. The existing tests should pass unchanged: area counts and addresses for multi-area references must stay as they are.